The survey code reaches the open document's file location and project store through members whose names differ from file to file (PathFile, FullPath, Path, DBProj, ProjectFolder, cConfigFile). This makes the code hard to follow and easy to get wrong. Callers should use one consistent set of document members for the file path and the project database, and behaviour should stay the same.

In this file, the photo-point import code builds the session's rasters folder from document.PathFile. It saves each point with Save(document.DBProj), saves the session the same way and refreshes the line store with ShowCurrentSessions(document.DBProj). Other survey and stakeout files reach what are probably the same two things through FullPath, Path, ProjectFolder or cConfigFile. The document members are being settled on FilePath for the file location and Database for the project store. Every caller therefore has to move to those names, or the project will not build. I am only switching accessors here. The folder is still built from the directory name plus the file name without extension plus RASTERS_PATH. Points are still saved and added to TopoPoints before alignment, and the fieldbook Insert(-1, session) is untouched.

I also need to check that FilePath returns the same full path PathFile did and that Database is the same object DBProj was. If FilePath held only a file name, GetDirectoryName would return an empty string and the rasters folder would land in the wrong place. A test should import a photo point and check that the rasters folder sits beside the document. It should also check that the saved point and session show up in the project.